Across several scripts, local variables carry generic names like array, list, dictionary, flag and integer, which say nothing about what they hold. In the red dot controller, a mission string is split on commas and the parts are read by index under the name array, so it is hard to see what each field means. The variable names should describe their contents, and behavior must stay exactly the same, so that the code is easier to read and maintain.

In RTRedDotCongress, when the target type is "items", the code splits the mission string on commas into a local called array. It reads field 2 as the required count and field 0 as the kind. When the kind is "material" or "potion", it looks up field 1 as the item id and fetches the current count through getMaterialNum or getPotionNum. getTagetReqNum splits the same way and returns field 2. The name array hides the fact that these are mission fields. I'm renaming it to missionFields in both places. The indexes, the comparisons against "material" and "potion", and the calls to getInteger all stay as they are, so the logic does not change.

I considered pulling the split into a small helper or a parsed struct, but this is meant to be a rename-only pass. I'll match the other scripts in the same sweep: potionTable and row in RTPotionDetail, isNewDay and inRange in RTStorePanel. The misspelled getTagetReqNum keeps its name because callers may use it, and that still needs a look before anyone fixes the spelling. A mission string with fewer than three fields would still throw, as it does today. A test should confirm that a string like "potion,<id>,<n>" gives the same required and current counts as before, and that getTagetReqNum returns the third field unchanged.